Generating a route's data can leave the database half-written when something fails. In the route package method, any error before the first commit leaves that transaction open, neither committed nor rolled back. Route setup in `VerificarRuta` runs its series, route-series and printer inserts one by one outside any transaction, so a failure partway through leaves some rows and not others. A retry may then skip the route or fail on duplicates. Each unit of work should either finish completely or leave nothing behind, and the original error message should still reach the caller.

The package-generation method opens `transProp` right away, sets a 1200-second command timeout on it, builds the dataset through calls such as `ObtenerPaqueteRuta`, and commits `transProp`. After that it sets `strSql` to "Me.DBManager.Transaction.Begin()" and goes on to a second phase. Its catch only wraps the error as `strSql` plus the message and rethrows. If anything throws before the commit, the transaction handle is dropped without a rollback. It probably keeps holding locks and a connection until something else cleans it up.

I can't just add `Rollback(transProp)` to the catch. Errors from the later phase land in the same catch, and by then `transProp` is already committed. Rolling back a finished transaction would at best throw and hide the real error. So I'll keep a boolean, `transPropPendiente`, set to true right after `Begin` and false right after `Commit`. The catch rolls back only while it is still true. The transaction that starts after the commit has its own lifecycle, and I'm not changing it here. How it handles its own failures still needs a look.

`VerificarRuta` escapes the route id and returns early when its check says nothing needs to be done. Otherwise it runs nine inserts into `T_SERIE` (IN, NC, CS, PO, RC, RT, DE, RL, SU), nine matching inserts into `T_SERIE_X_T_ROUTE`, and one into `T_PRINT_X_ROUTE`. Every `ExecuteInsert` passes -1, which probably means "no transaction", so each row commits on its own. If the fifth insert fails, four series rows stay behind with no route links. That is exactly the partial state that confuses the early-return check or makes a retry hit key violations.

I'll open a transaction and pass its handle to all nineteen inserts, then commit after the last one. I'll call `Begin` after the early-return check, not at the top of the method. That way the `return` path never opens a transaction and never has to close one. I'll track the handle in a local `transaccion` initialised to -1 and declared outside the `try` so the catch can see it. I'm using -1 as the "nothing open" marker because the DBManager API already uses -1 to mean no transaction, and real handles are probably never -1. After the commit I reset it to -1, so the catch won't try to roll back a committed transaction. I'm not using a using or finally block because the DBManager transactions are integer handles, not disposable objects. A guarded rollback in the catch matches how the rest of this file already works with them.

The existing exception messages stay unchanged: the 1677 "ws_mobile:insert_route_values" prefix and the `strSql`-prefixed message. One edge case is that `Rollback` can itself throw, for example if the connection dropped. That error would then replace the original one. I'm accepting that for now, but it's worth keeping in mind. Callers of `VerificarRuta` don't need to change, because its signature and exception contract stay the same.

Tests should cover these cases:
- Make one of the middle inserts in `VerificarRuta` fail and check that no `T_SERIE`, `T_SERIE_X_T_ROUTE` or `T_PRINT_X_ROUTE` rows exist for that route afterwards.
- Check that a successful run writes all nineteen rows.
- Check that the early-return path opens no transaction.
- For the package method, check that an error before the first commit rolls back `transProp`.
- Check that an error after that commit does not try to roll it back, and that the caller still gets the original message.